The test classes for the game each carry their own copies of the same helpers: a list that catches what the game logs, a way to start a new player and open a bare scene, a runner for host commands, a lookup for the newest component of a type, and the first-visit steps that put a hamster in the cage. The copies have already started to drift apart. The server tests should use one shared set instead, so that every test class starts players, captures the log and runs commands the same way. The tests should check exactly what they check today.

Right now the server tests keep a private static `log` list and install a `Debug.Logger` that adds to it. They also have their own `Scene` with a default of "Title", their own `Run`, and a `Get<T>` that returns the last matching component in `Engine.AllObjects`. The cage achievement test goes further and writes the whole start by hand: `Play.NewPlayer`, clear the log, set the logger, `Host.Start`, the three help clicks, the house name, and the hamster clicks. The cage tests have a nearly identical `InCage`, and the stage tests have their own `Stage`, `Run` and `Get`. So there are three copies of the same plumbing, and every new test file would copy it again.

The fix is to move all of this into `Play`, the class that already resets the engine and statics for each test. The logger belongs in `NewPlayer` itself. Every fresh player then has its log captured from the very first frame, and no test can forget to hook it up. `Play` gets a public `Log` list, plus `Scene(name)`, `Run`, `Get<T>`, `Visit` and `InCage`. The test classes bring these in with `using static Play`, so the bodies still read as plain `Scene(...)`, `Run(...)` and `Log`. The other option would be a shared base class for the tests. That fits poorly with static helpers and with the existing `Play` design, and the static import keeps the call sites almost unchanged.

For the server tests, this mostly means deleting the private helpers and renaming `log` to `Log`. `Scene` loses its default argument, so each call names "Title" explicitly; the stage tests pass "Stage" to the same function. `Saved` is specific to this file and stays here. The cage achievement test becomes `var cage = InCage();`, which runs the same clicks through `Visit` and the hamster steps and returns `Cage`.

There are some ordering details I need to check. The old `Scene` started the player, opened the scene, cleared errors and the log, and only then set the logger. The new one relies on the logger that `NewPlayer` installs. That holds only if `Play.Start` goes through `NewPlayer`, which it probably does, but I need to look. If it does, lines logged while the scene opens get caught, then cleared, so the tests still see only what comes after the scene. Tests that call `Log.Clear()` partway through, like the failing-server half of the SampleJson test and the Facebook login test, keep working because they clear the same shared list the logger writes to. `Get<T>` keeps the "newest, so last" meaning the server tests relied on. For example, the second `create SampleJson` must resolve to the new instance whose `operation` is then null.

The shared log is now one static list across all tests. That is fine only because the tests run in the "engine" collection, one at a time, and every new player clears it. Any helper that hands out `Log` directly returns the live list, which later commands can still change. Callers that hold on to it need to know that.

No new behaviour is being tested. Every existing assertion has to pass unchanged against the shared helpers: the SampleJson success and failure log lines, the `getCatData` POST, the Facebook login and publish counts, the UnityAds `insertUserAction` post, and the two "not logged in" achievement checks. Those tests are what will confirm that the log capture and the player start behave exactly as the private copies did. I also want `Engine.Errors` to stay empty at the end of each test, as it is now.